When a discount is entered as a percentage in the invoice form, the discount amount is not rounded, so the taxable amount can carry more than two decimals (25.13 less 10% gives 22.617). A bare-number discount is already rounded to two places. Percentage discounts should round the same way, giving two-decimal amounts.

In the "%" branch of the discount parsing, intDiscPer comes from TempDisc and intDiscAmt is computed as intAmt * intDiscPer / 100, with nothing rounded afterward. The existing comment describes this and contrasts it with the bare-number branch, which does round. The result is that a percentage on an amount like 25.13 gives a discount of 2.513 and a taxable amount of 22.617. That figure probably flows into tax and totals with a third decimal, which does not suit currency. The fix is to round intDiscAmt to two places right after it is computed, and to rewrite the comment to say the branch now matches the bare-number branch.

I use Math.Round with MidpointRounding.AwayFromZero because the default banker's rounding would take .xx5 midpoints to the even digit, which is not how invoices are usually rounded. I still need to check that the bare-number branch uses the same midpoint mode, so the two paths agree. The "=" branch should also get a look. A test should pin down that 10% of 25.13 gives a discount of 2.51 and a taxable amount of 22.62. It should also check a true midpoint: 10% of 0.25 gives 0.025, which should round up to 0.03. Because of binary floating point, that case should be verified rather than assumed.